The support and privacy links are only reachable from the map's info button, so a player has to win a level and open the map to find them. They should be available from the main menu as soon as the game boots.

Right now this scene builder creates an InfoWindow under `c` and assigns its `supportButton` and `privacyButton`. It also adds an "InfoButton" under `m`, whose click calls `info.OpenWindow` through a listener stored in the scene data. That placement is why the map test first has to boot, call `Won(1)` and `OpenMap()`. It is also why it finds the window with `Host.Find` and the button by object name. I'm taking the window and the map's info button out of this builder rather than keeping both. Two InfoWindows would make any lookup of "the" info window ambiguous, and two entry points would be redundant.

The main menu then needs to build the window itself. It also needs to expose its own info button, so a test can click it directly instead of searching by name. Both pieces still need a look to confirm where they live and whether the window is reachable through a single instance. The map test goes away. A boot-only test takes its place: it clicks the main menu's info button, checks that the window's alpha is 1, then clicks support and privacy. It asserts that `Settings.urlSupport` and `Settings.urlPrivacy` are opened in that order.